The Help Desk's Scheduler page ignores the ribbon filters. If I pick a priority (for example URGENT) and click Filter Jobs, the job grid narrows, but the schedule still shows every open job in the department on its estimated completion date. Clear Filters has no visible effect on it either. The schedule should follow the same ribbon filter as the rest of Help Desk, so the views agree.

LoadForm in frmCustServScheduler builds one query. It selects the department's jobs by myDeptID, leaves out COMPLETED and CANCELLED statuses, and appends only mySchedFilter before the ORDER BY. The ribbon's Filter Jobs and Clear Filters probably store their WHERE fragment in myMain.sFilterString, and this form never reads that field. So the calendar and grid here always show the whole department, whatever the ribbon says. The simplest fix that matches how mySchedFilter is already used is to append myMain.sFilterString as well. I'd need to confirm that sFilterString is written as an " AND ..." fragment against the agHELPDESKJOBS/agHELPDESKPRIORITY/agHELPDESKSTATUS aliases this query joins. myMain can be Nothing when the form is built outside the main form, so I'll fall back to an empty string in that case. I also need to check that Filter Jobs and Clear Filters actually call LoadForm on the scheduler, or the page won't refresh until it is reopened.

A test should open Help Desk and insert two open jobs for the department with different priorities, one URGENT and one LOW, both due in two days. It should then select the scheduler tab and check that both appointments appear, dated Today plus two days. Next it sets the ribbon priority to URGENT, clicks Filter Jobs, and checks that only the urgent job remains. Last it clicks Clear Filters and checks that both jobs come back.